The mock for simulating a mobile top-up by card returns a rejected result with an empty rejection message. Callers therefore treat the simulation as failed and show a blank error. It should return a successful, non-rejected simulation, consistent with the other mocked answers in this service.

SimularOperacionRecargaMovilTarjeta builds a SimularOperacionRecargaMovilTarjetaResponse with a fresh Guid for IdOperacion, Rejected set to true and RejectedMessage set to string.Empty, then awaits PreExecute. The comment above it says this is unlike every other answer in the class. Any caller that shows RejectedMessage on rejection will show nothing, and a flow that only proceeds after a successful simulation can never get past this step. I could instead add a real message and keep the rejection, but nothing suggests the simulation is meant to fail. The comment marks it as the odd one out, so the fix is to set Rejected to false and keep the empty message like the rest.

The comment needs rewording to describe the new behaviour. IdOperacion generation and the PreExecute call stay as they are. A test should call the method and assert that Rejected is false, RejectedMessage is empty and IdOperacion is not Guid.Empty. Any existing test that expects a rejection probably needs a look.